Several test projects each keep their own copy of the same helpers. Each one runs xdotool and returns what it prints. Each one also makes a copy of the mono runtime named after a program, so the programs' single-instance checks can see a second running copy. The copies have drifted apart: some redirect standard error and some don't, and one creates the runtime's folder while another doesn't. The tests should share one version of these helpers, so a fix made in one place reaches every test that starts programs or drives their windows.

In ProgramRun, Start builds a runtime path in RuntimeFolder named after the exe. If that file is missing, it creates the folder and hard-links the current mono binary there, falling back to a copy through sh. It then launches the exe under that runtime with http_proxy pointed at a dead local port. Course.Start does the same link-or-copy into Root, but without creating the folder. ProgramRun.Xdotool, Course.Xdo and a private Xdo in UninstallTests all wrap xdotool. Only ProgramRun's version redirects standard error. The others leave it unredirected, so xdotool's complaints go to the test output. The cause is plain duplication, and the copies have already drifted.

I'd rather not make ProgramRun the shared home, because Course and UninstallTests live in other test projects. Instead I'll put one module of plain functions in a source file that each test project links. It will hold Xdo, which redirects both streams, and RuntimeNamed(program, folder), which always creates the folder. ProgramRun.Start then calls RuntimeNamed with the exe name minus its extension and RuntimeFolder, and Course.Start calls it with "ObtaLia" and Root. WaitForWindow switches to Xdo. The Xdotool function goes away, and so do the Xdo copies in Course and UninstallTests. Callers such as StartTests and ErrorPathTests need to call the bare Xdo, since it is a module member. Each affected test project's project file also needs to link the new source, which I still have to check.

One side effect is that Course.Start now creates Root if it is missing, which should do no harm. The existing tests still cover the behaviour. In StartTests, the second instance has to show "The course is already open." and exit after Return. SingleInstanceTests pins the same flow for ObtaLia. Those tests only pass if the runtime link is still named correctly.